A freshly created FeliCa polling command with no time slot chosen fails when run, because TimeSlot is null and parsing it throws. A new command should poll straight away with the first count the editor offers, so users are not hit with an error before touching the setting.

Today `_timeSlot` has no default, so a new `CR14443_FelicaPollingCommand` has a null TimeSlot. In `ExecuteNative` it goes into `int.Parse(TimeSlot, NumberStyles.HexNumber, ...)`, and a null value throws there. SystemCode already defaults to "FFFF", so TimeSlot is the only unset field. Making the execution path treat null as zero would also work, but it would leave a null value that the editor and serialization still have to handle. Defaulting `_timeSlot` to "0" matches the first count the editor offers and keeps the parse code as it is. I also need to fix the comments: the field comment no longer says TimeSlot is null, and the parse comment should only warn about non-hex values. Whether loading an older script that has no TimeSlot still leaves it null probably needs a look.

In the test I also run a bare `new CR14443_FelicaPollingCommand()` against the same coupler and assert it does not fail. Then I filter `coupler.Journal` to FelicaPollingCommand entries and check they are exactly "FelicaPollingCommand(12FF, 1, 15)" followed by "FelicaPollingCommand(FFFF, 1, 0)". That confirms the defaults reach the coupler in order, not just that the last call matched.